The fall-tilt code in the character animators uses meaningless local names, such as moveridle and moverback. In the backward branch it also copies the result into a second temporary that does nothing. Each animator uses different throwaway names for the same logic, so the tilt step is hard to read and hard to compare across characters. The goal is clear, consistent naming for the forward and backward fall tilt, with no change in behaviour.

In the fall handling here, when caidoDirection is 1 I lerp the x Euler angle toward caindoRotation.x with Mathf.Lerp, write it into a copy of transform.eulerAngles, assign it back, and translate forward. When caidoDirection is 2 I pin movetoback at 1, LerpAngle toward -caindoRotation.x, and translate back. The problem is only the names. moveridle and moverback say nothing about what they hold. moverbackSpeed is a pointless alias, and it isn't a speed at all.

I'll rename the two results to forwardTilt and backwardTilt and drop the alias. I'll keep fallAngles, which is already a sensible name. I'll use the same names in the other animators, so every character reads the same way. I'm deliberately not merging the two branches or touching Lerp versus LerpAngle: the forward branch uses Lerp and the backward one uses LerpAngle. That asymmetry may matter around angle wraparound, and unifying it would change behaviour, so it needs its own look. For testing, the tilt angle and the translation for each fall direction should come out exactly as before.